The waveform test only checks the raw peak data from the Bass waveform renderer, so it says nothing about whether the app's own waveform control actually draws anything on screen. A regression where the visualization stays blank, or where silence gets drawn as sound, would go unnoticed. I want a test that exercises the real control on a real box and confirms that loud audio shows up in the picture and silent audio does not.

Today WaveformPeaksFollowTheSound builds an Un4seen.Bass.Misc.WaveForm over a half-loud, half-silent tone, renders it at a 0.1 frame resolution, and checks peak values in specific frames along with the bytes-per-frame. That pins library behaviour, not ours. What the user sees comes from SolveTix.Windows.Forms.Controls.WaveForm, which is constructed from a form and a VisualizationBox and exposes InitializeNew and OnResize. So I'll host a 200×60 VisualizationBox in a shown Form, initialize our WaveForm with the same "halves.wav" tone, and inspect the bitmap it leaves in box.Image1.

Rendering is probably asynchronous, so a single read right after InitializeNew could see nothing. I'll poll up to 50 times, sleeping 100 ms each time, calling OnResize to force a redraw, and stop once pixel (50, 20) is non-transparent. Row 20 of 60 sits well away from the centre line, so only real amplitude reaches it. Then I assert that pixel has non-zero alpha (loud first half) and that (150, 20) has zero alpha (silent second half). That checks both directions: the sound is drawn and the silence is not. The form is disposed through a using block so the test leaves no windows behind. No production code needs to change for this.